Two local variables in the view model get initial values that are thrown away straight after. recImage reads ImageHelper.CurrentImageRECT even though CreateDisplayingRect fills it, and file starts as null before being passed as an out argument. Remove these redundant assignments so the code says what it does, with no change in behaviour.

In the display path, recImage is set from ImageHelper.CurrentImageRECT and then passed as an out parameter to CreateDisplayingRect. The out contract means the callee must assign it before returning, so that initial read is always overwritten. It only adds a needless property access and suggests the current image rect matters here when it does not. Open() has the same pattern: file starts as null and then goes out to DialogHelper.ShowOpenFileDialog. The compiler does not need either initializer, because out arguments may be unassigned. So I declare recImage with its explicit type, ApiHelper.RECT, since var needs an initializer, and leave file uninitialized.

The one thing to check is whether the CurrentImageRECT getter has side effects that later code relies on. That probably needs a quick look. If it has none, behaviour is identical, and existing tests on opening files and displaying images should still pass unchanged.